The handler for the "Automatic" offset button is named Auto_Offsett_Button_Click, with a doubled "t". The misspelling makes the handler hard to find and leaks into the tests. Correct the spelling everywhere the handler is referenced, without changing how the button behaves.

The form defines a private Auto_Offsett_Button_Click that only acts when neither Receive_Data.start_flg nor CSV_add_flag is set. The designer wires button_V_get.Click to it by name, and the test calls it by reflection through Ui.Call using the misspelled string. The only problem is the extra "t". I'll rename the method to Auto_Offset_Button_Click rather than adding an alias. An alias would leave two names for the same handler and keep the typo alive.

The designer wiring is checked at compile time, so the compiler will catch that reference. The reflection string in the test will not be caught, so I have to update both calls there by hand. Otherwise the test would probably fail at runtime because the lookup finds no method. Any other string-based lookups of the old name still need a search.

The test should keep pinning the same behaviour. With start_flg true, ch1_cable_farad stays 0. With it false, ch1_cable_farad becomes 1.664593505859375, and the offset text boxes read "1.665" and "0.832".